When only one mission is still available (active and not a "Share" mission), claiming its reward never settles on a new mission, because the picker keeps rejecting the previous mission. The same mission should simply be drawn again with its points reset. Separately, the random pick can rarely land one past the end of the mission list.

Right now `resetMissionContent` picks `currentMissionID` with `Mathf.FloorToInt(Random.value * arrayMission.Count)`. The comment admits that `Random.value` can return exactly 1, which gives `Count` itself, one past the last index. It then calls itself again whenever the pick equals `lastMissionID`. The rest of the method probably also redraws when the mission is inactive or a "Share" mission. So if the previous mission is the only one that passes those filters, every draw is rejected and the recursion never ends. I'm switching to `Random.Range(0, arrayMission.Count)`, whose int form excludes the upper bound. That matches the same change I'm making in the other random picks.

For the retry, I only avoid the last mission when more than one mission is active and its `nama` does not contain "Share". I count those with a LINQ `Count` predicate, so I need to check that System.Linq is imported. Dropping the no-repeat rule entirely would make repeats common, so I keep it. A test should make only the current mission active, fill its points to `pointMax`, and claim through the mission panel. It should then assert that the same token is current and that its `point` is back to 0.